The test comments in the player test classes start with bare numbers or "job N:" labels, such as "// 11:", "// 12:", "// 13:", "// job 6:", "Job 4, L:" and "Issue example:". These tags refer to a work breakdown that a reader of the tests cannot see, so they mean nothing and look like leftover bookkeeping. Each comment should simply describe the behaviour its test checks, starting with a capital letter. No test logic, name, attribute or data should change. The only goal is test files that read cleanly on their own.

In this Player2Tests class every [Fact] and [Theory] has a trailing comment that opens with a number tag: 11 for the stick-movement tests, 12 for the firing tests and 13 for the death and win tests. After the tag comes a useful description, for example "held fire shoots once per fireRatePlayer though idle Update calls Fire twice a frame". The description is the part worth keeping. The number only groups tests by some external numbering that the code never refers to.

The sibling test classes have the same problem in different forms. PlayerLevelTests uses "job 6:" through "job 10:" inside the attribute comments. PlayerMoveFireTests uses standalone comments such as "Job 1:" through "Job 5:", "Job 4, L:" and "Issue example:". Since the same kind of tag runs through all three, I want to fix them together so that no file is left with stray labels.

I'll strip the tag and capitalise the first word of what remains. There are other ways to do it. I could keep the grouping by turning the numbers into xUnit traits, or move the grouped tests into nested classes. Either would create structure that nothing uses and would make running a single test no easier. Deleting the comments entirely would lose real value, because many of them state non-obvious facts: "door 6 always kills", "immortal the first 2 s", and the hidden-name or hidden-coroutine notes that explain why an assertion expects nothing to happen. So the text stays, word for word apart from the capital letter.

A few comments need more than a mechanical cut. "Job 4, L: the shot sets its rate..." loses its meaning if I only remove "Job 4,", so it becomes "The L shot sets its rate...". "Issue example:" is dropped and the sentence after it describes the test by itself. For the Player2Tests L comment, "L sets its rate (0.3 with R, else 0.4)" already names the weapon, so removing "12:" is enough. I have to be careful not to touch the InlineData values next to these comments. The Player2Tests comment quotes rates that should keep matching the data, 0.4 and 0.3, while in PlayerMoveFireTests 0.4 and 0.25 appear only in the data. I am editing prose only, and I will not reconcile the two classes' rates.

Other test files in the project probably carry similar tags, so I'll search for patterns like "// 1", "job", "Job" and "Issue" across the test folder and clean up any I find in the same pass. I should not rename test methods, even though some names echo the old grouping. Renaming would change test identities for filters and CI history, and this task is only about the comments.

No new test is needed because behaviour does not change. The check is that the test project still builds and the same set of tests passes with the same names and the same inline data counts. A plain search for the old tag prefixes should come back empty afterwards. I'll also read through the edited comments once more to confirm each still describes its own test and that none lost a clause when its prefix was cut.